Two service calls misbehave today. GetEnumerationType should return the rows of whichever table is named in Type, but it always answers IsSuccess "false". Messages to the president whose content contains a double quote come back from GetGM_email as broken JSON that clients cannot parse. A failed lookup also looks the same as "no messages found". Enumeration lookups should work, any stored text should come back intact, and a failure should be distinguishable from an empty result. The tests should pin this down.

GetEnumerationType builds "SELECT * FROM @Type", and SQL Server does not accept a table name as a parameter, so the query always fails. The current test even records that failure as expected. Since the name cannot be a parameter, I'll put it into the text as a bracketed identifier, doubling any "]" so the name stays one identifier. I'll treat a null Type as empty. The rewritten test inserts a SysMenu row with a key-based MenuCode, asks for "SysMenu", and expects IsSuccess "true" with that code among the rows in "Type".

The JSON helper writes each cell as a quote, then the raw ToString(), then a quote. Any embedded quote therefore ends the string early, and any backslash is read as the start of an escape. Hand-escaping would miss control characters, so I'll use Newtonsoft.Json.JsonConvert.ToString on each value, which yields a complete quoted JSON string. Column names still go in unescaped, which is fine for the fixed Chinese aliases. The message test now inserts 建议增加"班车" and checks that 内容 comes back unchanged. Because the helper is shared, other callers probably benefit too, but their output for plain text should not change.

The query's catch block returns "". That is the same value the test expects for a date range with no messages, so a caller cannot tell an error from no data. The comment I'm adding says insert and reply already answer "NG" on failure, so I'll make the query return "NG" as well and keep "" for no data. I still need to check that no client treats "" as the error signal.